The diamond pickup code has misspelled names: the Rigidbody2D field is called "rigidody" and the public collection method is "BeEated". They make the code harder to read and search, and the method name leaks into every caller. The method should be called BeEaten and the field should be spelled correctly. Diamond collection, spin and landing behaviour must stay exactly as they are.

This is a pure rename. In DropDiamond, Awake fetches the Rigidbody2D into the misspelled rigidody field and applies a torque of 20. OnCollisionEnter2D puts the body to sleep when it touches the object tagged "downBorder". BeEated plays the coin sound, adds values to GameArchives.Instance.CornNum and starts the fly-to-counter effect. I am renaming the field to rigidbody and the method to BeEaten, and fixing the LateUpdate comment that mentions the old method name. No logic changes.

A field named rigidbody probably hides the inherited Component.rigidbody member, as the existing renderer field already does with Component.renderer. The compiler may warn about this, but the file already follows that pattern, so I'll keep the names consistent. BeEated is public, so the real risk is in callers. Player's trigger handler calls it when it hits a "diamond"-tagged collider and has to call BeEaten instead. I still need to search the project for other direct calls, and for string-based calls such as SendMessage, Invoke or animation events, because those would fail silently at runtime. To test it, the project must compile, and picking up a diamond must still play the sound and increase CornNum by values. A diamond landing on downBorder must still go to sleep.